Opening or inspecting a table whose name contains spaces, brackets or other special characters fails, because the name goes into the SELECT query as raw text and SQL Server rejects it. Any name that GetTables lists, whether plain or schema-qualified, should load its schema and rows correctly. Otherwise users cannot open some of their own tables at all.

At present, two places build "SELECT * FROM " + table and run it through a SqlCommand on Connection. One is the schema read, which uses GetSchemaTable on a live reader. The other is the method that returns the data reader. The table string is the name as GetTables lists it, either "table" or "schema.table". It goes into the query unquoted, so a name such as "Order Details" or one with a ] in it makes invalid SQL. I want one private static helper that both queries use, so the quoting rule lives in a single place. It splits the name on the first dot only, wraps each part in brackets, and doubles any ] inside a part. Two edge cases matter. A null name is passed back unchanged, which keeps the current behaviour for that case. A table name that itself contains a dot is only handled if the schema comes first. The first dot is taken as the schema separator and the rest stays whole.

I choose bracket quoting over parameters because SQL Server can't take a table name as a parameter. I should still check whether GetTables ever returns names that are already bracketed. If it does, they would get wrapped twice. Tests should cover a plain name, a schema-qualified name, a name with spaces, a name containing ], and a table name with an extra dot after the schema. For each, they should check that both the schema lookup and the data reader succeed.